When saving a facility client's presence or absence fails, for example because the server returns an error status, nothing tells the user. The loading overlay simply disappears. The user should see an error alert and be able to pick an absence reason again and retry.

Right now the handler posts to Constants.addFac_ClientsPresence, and response.EnsureSuccessStatusCode() throws on a non-success status. That exception, along with any other in the try, lands in an empty catch (Exception) { }. After that only overlay.IsVisible = false runs, so the failure is silent. If the user was picking an absence reason, the picker is probably already hidden by that point, which leaves them nothing to retry with. The cause is simply the swallowed exception.

I'll keep the single outer catch rather than wrapping every call. In it I'll set absentReason.IsVisible = true and await DisplayAlert with AppResources.alert_error, alert_facilityclients_attendanceError and alert_ok. The overlay hiding stays after the catch, so it still runs on every path. The attendanceError resource probably needs adding or checking in each language's resource file. One edge case: a failure in the presence branch would also show absentReason, and that needs a check to confirm it's acceptable. The comment near EnsureSuccessStatusCode should describe the new behaviour. A test should force a failing response and assert that the alert appears, the picker is visible, and the overlay is hidden.